The rooms-interface comms class only carries result and data shapes today. It cannot talk to a hotel system reached as an external device over TCP. We need room enquiries and postings, including folio choice, to work against such a hotel. The existing classes should stay usable as they are.

Today cExternalDeviceRoomComms is a plain class that only holds nested result types: cOpenPortResult, cPostToRoomResult, and cRoomResult with its nested cRoomGuest. Each exposes public fields such as m_bError, m_szErrorDesc and m_szRoomNo. It has no behaviour for opening a connection or exchanging messages. I want to add the TCP logic and the extra members (guest room number and name, the folio list on a post result) without rewriting these shapes. So I'm marking the outer class and the nested cPostToRoomResult, cRoomResult and cRoomGuest as Partial. The new connection code and its extra members can then live in a separate part. I'm doing the same for cPostToRoomData.

Partial only works if no declaration of each class carries a conflicting accessibility and all of them share the same nesting. The new parts must therefore not declare any accessibility other than Public and must sit inside the same outer classes. cOpenPortResult stays non-partial because I'm not extending it. Nothing already on these classes changes meaning. The build should simply see one merged type. The check that matters is that existing callers of m_bError and the other fields still compile, alongside the new GetFolios and guest properties.